In the AudioReverbFilter SendMessage block, and in its sibling blocks, the local variable has the same name as the input field AudioReverbFilterIn. The code only works because of `this.` qualification, and a reader can't easily tell the cast component from the raw input. The local should get a distinct, conventionally cased name, and behaviour must stay exactly the same.

The block casts this.AudioReverbFilterIn.Value to UnityEngine.AudioReverbFilter with "as". It stores the result in a local also called AudioReverbFilterIn, which shadows the field. After that, every unqualified use (the null check, the SendMessage call, the assignment to result.Value) refers to the local. The field is reached only through this. That is easy to misread, and a later edit that drops the qualifier would silently pick up the wrong symbol. I'm renaming the local to audioReverbFilter, which is camelCase and no longer collides. That is simpler than qualifying every field access or renaming the public input, which would probably break existing graphs that bind to that field name.

The rename has to touch all four uses: the declaration, the null check, the SendMessage target and result.Value. The Error path is unchanged: errorMessage is still set to "AudioReverbFilter Instance is NULL" and the early return is kept. Casts and output ordering are unchanged too. The same pattern appears in the other SendMessage, BroadcastMessage and GetComponentsInParent blocks, so they get the same rename. A test should confirm that a null or wrongly typed input still routes to Error, and that a valid filter still ends up in result.